This accounting line class in Milerel.API.Base.AccountingInfo still points at the CALNENIX namespaces. Its formatted actual and base amount properties call CALNENIX.Common.Functions.CurrencyFormat. The rest of the accounting and order code is moving to the TIMSS global, common and enumeration namespaces, so this file should resolve against TIMSS in the same way and build together with them. The class should stay self-contained, with no imports it does not use. The displayed amounts must not change: the same currency symbol, precision and choice of currency for each line.

Right now the class imports CALNENIX.Global, Common, Logging, Datasources.SQL, Enumerations and Enumerations.APIEnum. It also imports Milerel.API.Generated.Validation and Milerel.API.Base.AccountingCommon. The two formatted-amount getters reach CALNENIX.Common.Functions.CurrencyFormat by its fully qualified name. They pass it the CurrencySymbol and CurrencyPrecision from CachedApplicationCurrency. For the actual amount, those values come from the line's own CurrencyCode. For the base amount, they come from the currency of the organization given by CachedApplicationOrganization. The result is then placed inside a "{0:...}" composite format. Sibling files are moving to TIMSS.Global, TIMSS.Common and TIMSS.Enumerations, so this one has to follow.

The smallest correct edit is to swap the CALNENIX using directives for the three TIMSS ones. I also repoint both qualified CurrencyFormat calls to TIMSS.Common.Functions. I could shorten those calls to plain Functions.CurrencyFormat, but Functions is a common name and could become ambiguous with other imports. Keeping the full qualification makes the intent obvious and mirrors the old code. I'm not changing the formatting logic: the same cache lookups, the same base-versus-line currency choice, and the same brace caveat in the comment.

The Logging, Datasources.SQL and Enumerations.APIEnum imports are going away. Generated.Validation and Base.AccountingCommon are going too. In another file, AccountingCommon now becomes a static import from Milerel.API.Base.AccountingInfo.AccountingCommon, so the old namespace import probably no longer resolves. I need to confirm that nothing else in this file uses types from those namespaces. If a logging call or an APIEnum value hides in a part of the file I'm not editing, the build will catch it, and I'll have to qualify it or keep the import. Global still has to resolve, now to TIMSS.Global. That matters wherever the class uses it for caches or the app context.

For tests, I want to pin the two formatted strings. The first is a non-base-currency line: the actual amount should use that currency's symbol and precision, and the base amount should use the organization's currency. The second is a base-currency line, where both strings match. Those tests should give the same output as before the switch. That confirms TIMSS.Common.Functions.CurrencyFormat behaves the same as the CALNENIX version it replaces. I still need to check that against its implementation rather than assume it.